Several test classes (PetTests, MapTests and at least one other) each keep their own private copies of the same helpers: a PlayerDataModel shortcut, a read of an object's text, and a check that an object is shown. The copies are drifting apart and are tedious to maintain. Each should exist once, usable by every test class.

Today PetTests holds its own private static P property and private instance Text(path) and Shown(name) helpers. MapTests and another suite that derive from GameTest repeat the same three. They are nearly identical. PetTests and MapTests read the text via Engine.Lookup and GetComponent<Text>. The third suite goes through Find<Text>. All of them check activeInHierarchy for Shown. Since every suite already derives from GameTest, the natural home is that base class, as protected statics. A shared static utility class would also work, but it means qualifying every call or adding a using. Moving them into GameTest keeps every call site unchanged.

In the base class I should write UnityEngine.UI.Text in full, so it doesn't depend on that file's using directives. Each suite must drop its local copy, or the member would hide the base one and leave the duplication in place. PetTests' Text was an instance method and becomes static, and P should keep the name P. There's no new behaviour to pin down. The existing suites passing unchanged is the real check.